When a passenger reaches the bus and is snapped onto its seat, it does not stay put. It keeps heading for whatever its controller was targeting before and keeps its previous animation. Seated passengers should hold the seat and play the seated animation.

In this branch the code clears Passanger, adds the arriving object, and copies SittingPosition[Passanger.Count - 1]'s position and rotation onto it. Count is 1 here, so that is seat 0. Nothing tells the passenger's own SObjController that its destination has changed. Its target is probably still the transform it picked up earlier, such as a TriggerNext.Next, so on the following frames it likely moves away from the seat. The SinglePlayer animation clip is also left as it was.

Snapping the transform alone is not enough, because the controller keeps steering. So I point SObjController.target at the same seat transform, which makes the controller treat the seat as its goal, and I set SinglePlayer.ClipNum to 4. Index 4 is probably the seated clip, and that still needs checking against SinglePlayer. Both lookups assume the arriving object carries SObjController and SinglePlayer. If either is missing, the branch throws, so the condition that guards this branch still needs a look. A test should let a passenger enter, run a few frames, and then check three things: its target is SittingPosition[0], ClipNum is 4, and its position still matches the seat.